Equipping a gun on the weapon cards does not reliably hand that gun's damage and firing interval on to the game, so a stage may fire with stats that don't match the card. Equipping should store the gun's current damage and interval, with the most recent equip winning and upgrades counted.

Pressing EQUIP on a gun card should leave the chosen gun's stats in PlayerPrefs under G_DAMAGE and G_SHOOT_INTERVAL, where the stage can read them. I still need to check whether the press currently writes those keys, and with which level's values. Rather than have the stage work the numbers out from the card settings, I'd keep the card as the one place that knows a gun's level. Equip then writes that level's values, and whatever reads the keys stays unchanged.

The tests should pin several things. Equipping G1 and then G2 leaves G2's values, 24 and 0.22, so the second press overwrites the first. After buying and fully upgrading G1, an equip stores 20, the upgraded damage. In that test, EQUIP on G1 is inactive, so the test sets it active before pressing. Exact values matter, since a wrong level or a stale earlier equip would give a different number.